The before-process screen (frmBeforeProcessEVSAVIO) misbehaves. Clicking Show does nothing. The form's data helpers and position arrays start unset, so code that uses them can fail. Rows for resigned employees are never highlighted in the grid. The screen should load and show its data when asked, and resigned rows should stand out in colour.

Several field declarations in the form only declare things and never create them. da as Mydata and ds as DataSet are left as Nothing. The cmb and cmbCode string arrays have no size. Anything that fills them, or calls methods on da or ds, probably hits a null reference or an index error. I will create them at the field level instead: da as New Mydata(adoConn), a new DataSet, and the two arrays with 6 as their upper bound. That assumes adoConn is already ready when the form is built, which I still need to check. I also need to check that the code which fills cmb never goes past index 6.

The YellowGreen format condition on the "Resign status" column compares the cell with the text "Resign status". That is the column header, not a value a cell would hold, so no row ever matches. It should compare with "Resign", though I should confirm that is the real stored value. Separately, btnShow_Click has no Handles clause, so it needs Handles btnShow.Click. A test should click Show and confirm the grid fills and resigned rows turn YellowGreen.